FindByPK on DOVettore, and on many other generated model classes, accepts an extraWhere argument but ignores it. This happens in the typed overload and in the PK and object[] overloads that forward to it. Callers who pass a condition get the row by key alone, so the extra filter silently has no effect. extraWhere should actually restrict the lookup.

Right now the string-key FindByPK on DOVettore calls findByPK(dc, Cd_DOVettore) and takes FirstOrDefault, so extraWhere never reaches the query. The PK and object[] overloads make it worse: they forward without passing extraWhere along. Even a fixed core overload would get null from them. The doc comment openly says the argument is accepted but never applied. The same pattern repeats across other model classes, such as DOTotali, PG, RBCausaleConto, LSSCARCFGruppo, MGCausale, CGLiqCTAnno and OperatoreMG. Some of those forward an explicit null. All of them need the same fix, and the comments describing the old behaviour need rewriting.

I keep the key query from findByPK and add query.Where(extraWhere) only when extraWhere is non-null. That way, callers who pass nothing get exactly the same query as before. Then every forwarding overload passes extraWhere through. I leave the projection overloads alone. Tests should check three things: a matching extra condition still returns the row, a non-matching one returns null, and the PK and object[] overloads behave the same way as the typed one.